On the route selection screen, the two free-unlock promotion buttons decide whether to show by looking at car lock state rather than route lock state. Unlocking route 3 or route 6 therefore leaves its button visible. Each button should hide once its promotion is done or its own route is unlocked.

In PathSelection, FreeUnlock shows when CheckUnlockVisibility.isUnlockVisible is true, PlayerPrefs "file3" is not 1, and GameModel._mLockCar[4] is not 1. FreeUnlock1 follows the same pattern with "file4" and _mLockCar[6]. The comment even says these buttons are tied to car slots. On a route screen that is the wrong array. A player who unlocks a route some other way still sees a button offering to unlock it. A player who owns car 4 or car 6 loses the button even though the route is still locked.

The fix is to check _mLockPath[3] and _mLockPath[6] instead, and to reword the comment to match. The "file3"/"file4" promotion checks and the visibility flag stay as they are. I should probably also check where _mLockPath gets written, so that a promotion reward and a normal purchase both set those slots.

The test should unlock cars 4 and 6 and confirm that both buttons still show. It should then set _mLockPath[3] and confirm that only FreeUnlock hides while FreeUnlock1 stays visible.